Two lobby card screens misbehave. In the card bag, dragging a card out of its slot and dropping it back onto the same slot makes the card vanish instead of leaving it where it was. On the enchant screen, pressing the enchant button while only one card is placed disables both lobby arrows, and nothing turns them back on, so the player cannot page the lobby. Both flows should leave the player's cards and navigation intact, and tests should cover them.

In SuppoterCard's release handling, the branch for a drag that started in a slot first copies the cursor's atlas and sprite into Cur_Sprite (the drop target) and then nulls this slot. When the drop target is the origin slot itself, the second write wipes the card just restored. The other branch, which drops the cursor card into this slot, is gated only on the cursor atlas being set and Temp_Sprite being null, so it can also match a slot-to-slot move. I am swapping the order so this slot is emptied before the origin is refilled, and requiring Cur_Sprite to be null in the other branch. In Inchant_OK.InchantButton, the arrow colliders are switched off before the sprite check. The "4_ok1" (not ready) branch does nothing, so the arrows stay off. Moving the disabling inside the "4_ok2" branch fixes that without touching the gold logic.

In CardTests I extend the bag test: empty Bag(7) by nulling its sprite, drag Bag(5) onto it, and check that merCard7 holds Card_003 and merCard5 is now an empty string. Then I drag Bag(7) onto itself and check that merCard7 still holds Card_003. For J9 I stop seeding InchantCard1, tap InchantButton with one card, step, and assert both arrow colliders are still enabled. Then I put Card_001 into the second slot by hand, step, and keep the existing cost-message and short-gold assertions.